The host-based tests for Cross-Site Lookup (013) and Cascaded Lookup (010) do not yet cover two paths on SharePoint's own pages. One is a cascaded column on a list's NewForm.aspx finding its parent column's input box by the client id SharePoint gives it. The other is deleting a Cross-Site Lookup column from FldEdit.aspx. Both are everyday user actions. A regression in either would go unnoticed: cascaded choices would stop narrowing, or a column could not be removed. The tests should exercise both through the host, the way a browser does.

The test class already drives the host the way a browser does. It gets a page, collects form fields with FormFields, finds control names with Name, posts with Post, and then checks the farm XML at host.FarmPath. The existing cascaded-column test sets a filter on FldEdit.aspx and reads back ShowEmptyWhenNoItemsMatch and SourceList. The Addresses list fixture has a Country choice column and a City cascaded lookup to Cities. The City field has no parent filter configured, so a NewForm for Addresses has nothing to tie City to Country. I can't test the parent-box lookup until the fixture carries that link.

I'll give City a Customization attribute. It names ParentFilterFields as a pair: CityCountryId, which is the Country column on Cities, and AddressCountryId, which is the Country column on Addresses. The semicolon between the two ids is escaped. Putting this in the fixture is simpler than posting FldEdit first inside the new test, and the test stays about NewForm alone. I still need to check that the earlier FldEdit test doesn't assume City starts with no filter. It only asserts ShowEmptyWhenNoItemsMatch and SourceList, so probably it doesn't.

For NewForm, the field control probably emits a JSON-ish block per parent, with FieldInternalName, FieldType and FieldControlId. I'll pull out FieldControlId for Country. It should equal "Country_" plus the field id plus "_", which is the prefix SharePoint uses for a choice control's client id. The client-side script matches the changed box by that prefix. So the second assertion checks that the page really renders an input named with CompositeField_Country$ whose id begins with that value. That is the thing that breaks silently if either side's naming drifts. I escape the parent string with Regex.Escape even though the hyphens inside its GUID are not special in a pattern, because escaping costs nothing.

For deletion, I'll get FldEdit.aspx for OrderedProduct on the Orders list in the team subsite. The page must carry SharePoint's own "if (!DeleteFieldConfirmation(0)) return false;" guard on the button. That shows the editor's page keeps the standard delete behaviour rather than swallowing it. Then I post the form with BtnDelete set to "Delete", as a browser does after the confirm. A post-back that only re-renders the page would not change the farm. So I reload the farm XML and assert that no Field named OrderedProduct remains anywhere.

The edge case to watch is test ordering. Deleting OrderedProduct mutates the farm. Any other test that expects that column must get a fresh host per test, and it probably does, since the fixture builds the farm XML each time. The file's header comment lists what the class covers, so I'll extend it to mention the parent box on NewForm.aspx and the column delete on FldEdit.aspx.